The marble wages-sheet print path in FrmFatora still calls number-display and error-dialog helpers under the old "Sila" names: SilaNumberDisplayHooks for the amount-in-words text, output binding and pre-render preparation, and FrmSilaErrorDetails for the failure dialog. The other marble invoice, sketch and general print paths are being moved to the "Velrato" equivalents, which already supply branding (VelratoReportBranding) and number output. The wages sheet should follow them, so that every print path in the form goes through the same helpers and nothing depends on the old names. Printing behaviour, the order of steps and the user-facing messages should not change.

PrintMarbleWagesAsync builds a safe table of the wages lines. It then works out AmountInWords from the Amount total of those lines using SilaNumberDisplayHooks.AmountWords. After applying the saved layout and binding, it calls SilaNumberDisplayHooks.BindOutput with an OutputContext around wagesNumberSnapshot. Next it checks ApplySavedInvoiceOutputPolicy, applies the Velrato footer, calls SilaNumberDisplayHooks.PrepareBound and creates the document. On failure it shows FrmSilaErrorDetails.ShowFailureWithSeverity, but only if the form is still available. This is the one place in the file still tied to the Sila helpers while its sibling print paths move to the Velrato names.

The fix is a rename at the call sites only. AmountWords, BindOutput, the OutputContext constructor, PrepareBound and ShowFailureWithSeverity move to VelratoNumberDisplayHooks and FrmVelratoErrorDetails, with the same arguments. I'm not adding a local wrapper or alias to keep the old name alive. That would leave two names for one thing and defeat the point of consolidating. SilaMarbleReportProjection.Total and the other Sila marble types are a separate domain and stay as they are. The order of steps stays exactly the same: bind output, then the policy check, then the footer, then PrepareBound, then CreateDocument. The CharTotal check, the Arabic message text, the Warning severity and the "FrmFatora.PrintMarbleWagesAsync" source tag are also untouched.

I'm assuming the Velrato classes expose the same member signatures, including a nested OutputContext that takes three arguments, because the sibling print paths call them the same way. I still need to confirm that the Velrato classes exist in this project and that nothing else in FrmFatora or in other forms still references the old names. The error catch only shows a dialog when IsFatoraFormUnavailableForPrint is false, and that guard stays.

For testing, a wages-sheet print in both single-technician and full modes should give the same amount-in-words text and number formatting as before. A layout without CharTotal should still skip setting it. A forced exception should still raise the warning dialog through the renamed error form. The build should fail if any Sila display-hook reference is left anywhere.